A directed graph does not notice a node's edge to itself. Adding a self-loop to an already-sorted graph, or activating a node that already loops to itself, leaves `IsAcyclic()` returning true. A self-loop should make the graph report as cyclic in both cases.

When the graph is Sorted and both endpoints are active, `AddEdge` walks `SortedNodeList`. It returns as soon as it meets `fromNode`, on the grounds that the source comes first and the order still holds. It marks the graph Unsorted only if it meets `toNode` first. For a self-loop, `fromNode` and `toNode` are the same node, so the early return wins and the cycle is never seen. I'll make the early return apply only when the node is not also the target. The loop then falls through to the `toNode` branch and sets Unsorted, so the next sort finds the cycle. I'm keeping the existing walk rather than adding a separate self-loop check up front.

The second case arises when the edge is added while the node is inactive and the node gets a value later. Today `MarkNodeActive` runs before the value is set. It probably judges the node's own edges by whether the other end is active, which depends on `Value`. So the loop back to the node itself is probably skipped. That still needs a look, but setting `node.Value` before `MarkNodeActive` removes the problem either way. A test should cover both paths: a sorted acyclic graph that gains a self-loop, and a self-loop edge whose node is added afterwards. Both should report not acyclic.